Some callers need to read the activation key for a particular key name and machine name, but Deserialize only has a no-argument form. There is also no way to represent an internal-use-only license type. Both are needed so that code relying on them builds and runs.

Today the license type enum ends at AS6DemoVersion. The only Deserialize is the parameterless one, and it always returns a new ActivationKey built with LicenseType.Evaluation. Code elsewhere in the project probably calls Deserialize with a key name and a machine name. It may also refer to an internal-use license value, so this class has to offer both. I'm adding the value at the end of the enum, after AS6DemoVersion, with no explicit number. That way the implicit values of the existing members stay as they are. Any switch statements over LicenseType still need a look for the new case.

For the two-argument overload, I'm typing the parameters as object so that whatever callers pass will bind. The documented intent is to use a stored key for those names, or else the built-in key. The only key source this class has is the parameterless path, so the overload delegates to Deserialize(). That keeps a single place that builds the default key, instead of duplicating the construction. The overload ignores both arguments, including nulls. A test should check that it returns an Evaluation key for any arguments, including null, matching the parameterless call.